The condition editors for "source item's property equals…" and "source parent item's property equals…" should read and behave the same, differing only in whether the text names the item or the parent item. Today the parent-item editor carries its own copy of the label and text building, with "parent item" hard-coded in every sentence. Any fix or wording change in one editor has to be repeated by hand in the other, and the two can drift apart. Both editors should share one implementation, so their labels and summary text stay in step.

The parent-item editor builds four pieces of text: a link label for the rule list, a plain summary, a standalone link label, and a standalone summary. The first two take an isFirst flag and start with "If source …" or "  and source …". The other two start with "Source …". Every one hard-codes "parent item's". Placeholders such as "Property Name" and "Values" fill in when the name or values are empty, and I leave that logic as it is. The `_rulePart` field is already typed as the base `Conditions.IsSourcePropertyValue`. So apart from those literals, nothing in this class depends on the parent variant.

I'll keep the item name in a readonly string field, set once through a protected constructor that takes the base condition type and that name. The existing public constructor passes "parent item" to it, so current callers see no change. I'm not using a virtual property that subclasses override. If any of these texts are built while the object is still being constructed, a virtual call would reach the subclass before it is ready. A bool like isParent would also work, but it hides the wording behind a flag and only allows two options. The field is set before `_rulePart`, ahead of anything that reads it.

The wording has to come out exactly as it does now. "Source" keeps its capital in the sentence-initial texts, and the inserted name stays lower case after it. In the `string.Format` calls I add the item as argument {2}, after {0} and {1}, so the existing indices keep their meaning. The other editor, `IsSourcePropertyValueEditor`, then needs to derive from this class and pass "item". It also needs to drop its duplicated methods. I still need to check that its current text matches this pattern word for word, and that `IsSourceParentPropertyValue` really derives from `IsSourcePropertyValue`. If the item editor has behaviour the parent one lacks, moving it over needs care.

Tests should cover both editors for each of the four texts, including the first and later positions, and check the exact strings: "If source parent item's '…' property equals …" and "If source item's '…' property equals …". They should also cover the empty-name and empty-values placeholders. Finally, a test should confirm that a label built after the rule part is edited shows the new values.